The app manager doesn't compile. Several of the `MainContent` partial-class files declare the same static members, such as `self`, `login_id`, `DoNotShowMainWindow`, `MainWindowPostfix`, `update_queue` and the appid version dictionaries. Some of those files also import namespaces that don't resolve. Each member should be declared exactly once and keep its current meaning and starting value, so the project builds and the shared state stays consistent.

This `MainContent` file redeclares state that another `MainContent` file also declares. That state is `self`, `login_id`, `DoNotShowMainWindow`, `MainWindowPostfix`, `dict_appid_install_ver`, `dict_appid_server_ver` and `update_queue`. Because the class is partial, these collide, and the compiler rejects duplicate definitions. The file also holds members that the other partial files only use: `m_notifyIcon`, `loginWin`, `dict_changePwd_win`, `user_setting_file`, `extern_args`, `run_as_appid`, `need_start_UpdateI4Framework` and `isSystemUpdating`. On top of that, the file imports `APPManager.App`, `APPManager.Lang`, `APPManager.Layout`, `I4Framework.Class`, `I4Framework.Layout` and `I4Framework.Define` as namespaces. `Define` is used as a type, so it belongs in a `using static` import. The others should go, though I still need to check whether anything here relies on them.

I could keep one file as the owner of each member and delete the copies elsewhere. Instead, I'm pulling all the shared members out of both files into a single members-only partial file, so neither file owns state the other depends on. One edge case is the initial values. The other file starts `DoNotShowMainWindow` at "0" and `MainWindowPostfix` at "1", while this file leaves them unset. The single declaration has to settle that explicitly, probably by keeping the non-null values. The static/instance choice for each moved member should also be checked against its callers. A clean build is the real test, with a check that these fields start with the intended values.